Several tests read a transform's orientation straight from the rotation's zAngle value, which ties them to how rotations are stored internally. They should instead check which way a transform actually points in world space, so they stay correct however its rotation is represented or composed.

Right now the arrow test compares the expected angle toward a rival against arrow.rotation.zAngle, and the spinner test takes the difference of spinner.rotation.zAngle across three frames, wrapping it inline with a modulo expression. The same pattern appears in the match tests, which also keep their own private Turn helper. I want a single shared helper in HostFixture that measures facing geometrically: transform the local x axis into world space and take its atan2 in degrees. That reflects what the player sees rather than one stored component, and it probably still behaves well if rotations gain other components or are built from several steps.

Because the helper uses atan2, it returns values in the range -180 to 180, so any difference between two facings must be wrapped. Turn therefore moves into the fixture beside it, and the spinner test uses it instead of the inline expression. The knife checks, which used localRotation, become world facing minus the centre's facing. The tests should still pin a -15 degree spin over three frames and the arrow matching the rival direction within one decimal place.